In the Lobby scene the join and change-password popups can only be reached nested under MyInfo/m_goUI[0], and the in-game option popup and the lobby game-option panel have no scripts at all. So these screens do nothing, and sound, shake and speed settings and "download all songs" cannot be used or checked.

The Program registration table ties each Lobby object path to its behaviour types. MyInfo is registered, but the join and password popups have no entry at MyInfo/m_popupJoin or MyInfo/m_popupPwd. The tests currently reach them through MyInfo/m_goUI[0]/…, and that path should become MyInfo/m_popupJoin and MyInfo/m_popupPwd. PopupGameOption and GameOption are not registered at all, so commands like "send PopupGameOption SpeedUp" have nothing to receive them. I am registering PopupChangeJoin and PopupChangePwd directly under MyInfo, plus PopupGameOption and LobbyGameOption as top-level Lobby objects. Keeping the popups under m_goUI[0] would tie them to one UI page.

The lobby test for join and password changes needs its paths updated. I also want a new test that toggles sound and shake, steps speed up and down, and checks that m_speedMode only turns true after enough SpeedUp steps. It should run "download all" and expect "3 / 3 (100%)". Then it resets Config and reloads Lobby to confirm the toggles and speed come back from the saved file. To support that, the test world setup probably has to call Tools.InitTools so each fresh program gets its own data path.